The UniDAC query wrapper in mrUniDACConnection does not compile. Its methods use a backing UniDAC query field that the class never declares, and code elsewhere expects a shared instance of its metaclass. Both need to exist so the unit builds and the query can be created through its class reference.

TmrUniDACQuery wraps a UniDAC query as a forward-only reader. Its method bodies refer to FUniDACQuery, but the class has no field declarations at all, so every use of that name fails to compile. The nested QueryMetaClass sets FInstanceTypeHandle in its constructor, but it has no static shared instance for callers to reach. The sibling TmrUniDACConnection has the same gap: FFetchRows and FUniDACConnection are undeclared, and its ConnectionFactory lacks a ClassInstance. Those are being filled in alongside.

I am declaring the field from how it is used, with the type Devart.UniDac.TUniQuery, and making it protected internal so the connection unit can still reach it. I spell out global::Devart.UniDac because the namespaces nest and could be ambiguous. I could construct a metaclass at each use instead, but a single public static Shared matches the Instance pattern the Devart classes follow.

Shared is not assigned here. Where it is set, probably in a static constructor, still needs checking, or it stays null. A test should create a TmrUniDACQuery against a TmrUniDACConnection and confirm that QueryMetaClass.Shared is non-null and bound to TmrUniDACQuery.